The Excel export and import dialogs (dlgExportExcel and dlgImportExcel) have no tests. We want tests showing that a workbook exported from a database with accounts imports back with the same title, ID, password and memo. We also want a test that a workbook with the wrong header is refused and that the message names the bad column. Without these, regressions in the Excel round trip go unnoticed.

AccountTest currently has two private helpers. FP_NewItem builds a filled-in g_typAccount2 with a title, an id of "bob", a password and a two-line memo. FP_EntryInsertSQL calls dlgEntryPassword's non-public GP_EditInsertSQLA through reflection to get the ACCOUNT2/HISTORY2 insert SQL. A new Excel test class needs to seed accounts the same way. Copying the helpers would duplicate the reflection call, so I'll move both into the shared TestDb module as Friend functions. The Imports System.Reflection line goes with them. AccountTest then calls them unchanged, because module members are in scope without qualification.

The import dialog reports failures through modal message boxes. FP_AnswerDialogs closes those but keeps no record of what they said. So I'll have it collect the label text of each dialog it closes into a shared list, and clear that list each time a new timer is started. Tests can then check the refusal text "指定レイアウトではありません。(3)". They can also print the collected text when an export or import fails unexpectedly.

The tests should pin down two things. First, the round trip keeps the password and the CRLF memo intact. Second, a changed header cell at row 2, column 3 is rejected and prpSuccessProc stays False.